Ordinary levels only ever field the melee enemy, the stone thrower and the common zombie. The other enemy behaviours the game has (advancing, crossing, zigzagging, the crow, the suicide runner and the scared one) never appear, and a spawner that names one of them quietly gets a common zombie instead. Several ordinary levels should each end with an extra wave of two enemies of one of these kinds, so every behaviour is seen in play. A suicide runner that blows up on the player should cost a life and still count as killed, so the level can finish.

Today `ThrowerEnemy` builds everything in one piece. It creates the Parado-driven AI data and the weapon data with the "Piedra" prop. It sets the throw duration to 0.5, builds the prefab on a `ParadoEnemyState`, wires an animator controller with the throw state, and gives the enemy its stone projectile. When a level loads, each spawner's `m_enemyData` picks a prefab. "ZombieGolpeador" gets the melee enemy, "ZombieLanzador" gets the thrower, and anything else gets `CommonEnemy`. `Ordinary` always builds the same three waves and passes 4 to `Stage`. So none of the other behaviours can be reached from an ordinary level, however a spawner is named.

Three of the missing kinds, Avanzar, Cruzar and Zigzaguear, attack by throwing stones. They need exactly what the thrower already assembles: the stone prop, the launch duration, the animator with a throw state and the projectile. Copying that block three times would be fragile. I'd rather split `ThrowerEnemy` into a general stone-thrower builder that takes a name, the AI data and the first state. The thrower becomes one call to it, with its Parado data and state unchanged. Each of the three new kinds then only states its own behaviour data: speed, destination offset, crossing limits and pauses. The zigzagger also needs its mount duration set to 0.5 on the finished prefab, since no clip provides it. The controller keeps the name "ZombieLanzadorController" for all of them, which is harmless.

The crow, the suicide runner and the scared one don't throw anything, so they get plain weapon data with no required impact zones. The crow and the scared one find the player through a layer mask, so their state assets need `m_layerMask` set to the "Player" layer. The suicide state needs its explosion particles and the grenade blast sound. It also gets an `EnemyAutodestroyer` with a 7 s fuse, so a runner that never reaches the player doesn't hang around forever. The spawner mapping gains a branch per kind, each going through `GameAssets.Shared` keyed by name so a level doesn't rebuild the prefab for every spawner.

For the levels, I want a small table from level id to kind: 4 Avanzador, 5 Cruzador, 7 Zigzagueante, 8 Cuervo, 10 Suicida, 11 Asustado. A helper appends a fourth wave, "Oleada4", with two spawners of that kind, or returns the waves untouched when the id has no entry. Levels with an extra wave pass 6 to `Stage` instead of 4, probably to give the longer fight room. Levels not in the table keep exactly their current setup.

The suicide state has a flaw elsewhere. On reaching the player it deals the damage and then calls `Destroy` on its own game object. That skips the enemy's death path, so the wave probably never sees it as killed and the level can't end. It should call `KillEnemy` instead. The damage call still relies on the player transform having an `IDamageable`, and that stays as it is.

A test should start Level10 and clear the first three waves by killing every hurtable enemy that isn't a suicide runner, until a `SuicideEnemyState` appears. It should then check that the level ends within a few seconds and that the player's health is below what it was. That covers the new wave coming last, the explosion doing damage, and the death being counted.